Some value converters used by the artifact search window's dynamically built columns now live in a separate WPF converters namespace, so this code no longer finds them. The window should build again and its columns should still carry their identifying hash text.

This code builds the data grid's text columns at runtime. For each configured column it sets the binding and the header, which comes from `column.Field.ApplyVisitor(fieldLabelVisitor, column.Label)`. It then tags the column with `columnHashText` through `Tag.SetText` and adds the column to the grid. Some of the converters it relies on now sit in `Solridex.InSync.Wpf.ValueConverters`, so I import that namespace next to the existing `Solridex.InSync.ValueConverters`. Another file that uses these converters needs the same import.

The risk with the extra import is name resolution. The bare `Tag` could become ambiguous, or bind to a different type that the new namespace probably brings in. I write `Solridex.WpfPatterns.AttachedProperties.Tag.SetText` in full. That makes it explicit which attached property is meant. It also avoids adding a using alias that could shadow other names in the file.

A test should check two things: the grid columns still carry the same hash text as before, and the header labels still come from `fieldLabelVisitor`.